Across the ACIS adapter code, many small methods compute a value into a local variable and then immediately return that variable. Examples are the hash and equality overrides, the size and count getters, the mesh handle accessor and the private context lookups. This adds noise to trivial members and makes them harder to read at a glance. Please tidy these methods so each one simply returns its value directly. Behaviour, signatures and results must stay exactly the same.

In this mesh producer class, GetHashCode copies the mesh handle into a local and returns it. Equals builds a boolean from a type check plus a hash comparison and returns that. getFaceDataSize, getNormalCount and getVertexCount each store a size, or a size divided by 3, before returning it. getMeshHandle and getAcisContext do the same with a field and a singleton lookup. None of these locals is read again or needed for debugging. The pattern appears throughout the ACIS adapters: face adapter autograph and state getters, wire and body factory wrappers, and other context lookups. So I want one consistent pass rather than fixing a single file.

The rewrite returns each expression directly and keeps it otherwise identical. Equals still short-circuits on the ACISMeshProducer check before calling ObjectImpl.hashCode, and the normal and vertex counts still use integer division by 3, so a length that is not a multiple of 3 truncates exactly as before. I am keeping the explanatory comments about handle-based hashing and flat x, y, z triples, because they still describe the code. I am not changing visibility, the static-ness of getAcisContext, or the thrown-exception annotations. Other files follow the same mechanical treatment, and any I have not reached yet still need a look for the same pattern. Tests do not need new logic. Existing checks should confirm that equal handles hash and compare alike, and that counts equal the data size divided by 3.